A ModuleTensor subclass that sets up its model and classifier but does not override forward cannot run. The base forward calls itself forever and overflows the stack. Calling forward on such a subclass should run the model, then apply the classifier if one is set, and return the result. Subclasses should only need to override forward when they need custom behaviour.

Right now the base `forward(Tensor input)` on `ModuleTensor` just calls `forward(input)`, so it recurses into itself with no exit. Every existing test subclass overrides forward, which hides the problem. A subclass that only assigns `_model` and `_classifier` and calls `RegisterComponents()` dies on the first call. The fix is for the base to use the fields it already has: run `_model`, then pass the result through `_classifier` if it is not null, otherwise return the model output as is. I could make forward abstract instead. But subclasses already fill in `_model` and `_classifier`, so a working default matches how the class is built. A null `_model` would still throw, and that seems fine, because a net without a model cannot produce anything.

Existing overrides are unaffected. For the test, I'll add a small subclass with a 1×1 Conv2d from 3 to 2 channels as the model and Softmax over dim 1 as the classifier, with no override. I'll also widen `Input` to accept any `ModuleTensor`. The test should check that the output shape is [1, 2, 2, 3] and that the values summed over the channel dimension are each 1. That proves both stages ran.